The delivery queue's way of listing pending entries is being reworked to take an argument. The reward lookup by ids and player, and the startup log of how many deliveries are waiting, must keep seeing every pending entry, unfiltered, so lookups and the logged count do not silently shrink.

There are two places in this file that call _queue.Pending() with no arguments. One is the loop that collects entries whose RewardId is in rewardIds and whose PlayerId matches, where playerId == 0 means any player. The other is the Running startup message that logs the roster count next to Pending().Count, plus a note when DeliveryEnabled is off. The queue's Pending probably now requires a parameter, so both calls need it. I pass null instead of moving the player or reward matching into the queue. That keeps the existing match logic where it is, including the playerId == 0 wildcard, and keeps the logged number a true total.

I still need to check in the queue code that null really means "no narrowing" and not an empty result or an exception. Other callers of Pending elsewhere probably need the same treatment. A test should pin two things. First, the startup count must equal the full number of queued entries. Second, a lookup with playerId 0 must still return matching entries for every player, while a nonzero playerId returns only that player's entries.